The data-access base class breaks in three ways. Any column whose SQL type is missing from the type map, such as a decimal column, makes parameter building throw, so those rows cannot be saved or updated. datetime columns are not mapped either. When a query, fill or parameter step throws, the connection stays open and the pool slowly fills up. And when several sessions start at once, they can see the shared type map half-built. Unmapped columns should still be sent and left for SQL Server to convert. Connections should always close, and concurrent use should behave.

Right now the constructor fills the type map in place: it assigns a new Hashtable to `DBTypes` first and then adds "int" and "varchar" to it. The null check suggests the map is shared across instances, probably static. If so, a second thread can find `DBTypes` non-null while it is still empty or half-filled. It then looks up "varchar", gets null back, and fails when it casts that to `SqlDbType`. A fix that only locks would be heavier than needed. I'll build the table in a local variable and assign it to `DBTypes` only once it is complete. The worst case becomes two threads each building a full table, with one copy winning, which is harmless. I'll also add "datetime" here, because date columns fall into the same missing-entry failure.

The missing entry is the main crash. In `FillCommand` and in the Hashtable overload of `SQLNON`, the code does `(SqlDbType)DBTypes[...]`. An unknown DATA_TYPE such as decimal gives null, and unboxing null into the enum throws. I could keep extending the map, but that will always trail the schema. Instead I'll set `SqlDbType` only when the map has an entry. Otherwise the parameter keeps the type inferred from its string value, and SQL Server converts it to the column type. That is probably fine for decimal, since the values are already passed as strings. The DbLayer counterpart needs the same guard, and only one of its two lookup sites already checks that the column row exists before reading it.

The second problem is connection lifetime. Every method opens `Conn` and then calls `Conn.Close()` as a plain statement after `ExecuteNonQuery` or `Adapter.Fill`, so any exception on the way leaves it open. I'll wrap the work in try/finally with `Close` in the finally block, and keep `Conn.Open()` outside the try, since a failed open needs no close. In the parameterless `SQLDST` the return moves inside the try, which works because the finally still runs. In the parameterised `SQLDST` and `SQLNON` overloads only the fill or execute call is wrapped, because the command setup before it just adds parameters. In the Hashtable `SQLNON` the whole parameter loop goes inside the try, since the column lookup there can throw. A using block would be the more common idiom, but try/finally keeps the existing `Close` calls and the returned `SqlDataReader` methods untouched.

Other files are part of the same fix. Insert currently runs the INSERT and then asks for `IDENT_CURRENT` on the table. Under concurrent sessions that can return another session's id, so both layers should append `SELECT SCOPE_IDENTITY()` to the insert and read it in one round trip. The where-builder formats doubles with the current culture, which produces a comma on a Polish locale, so it needs `CultureInfo.InvariantCulture`. The static table cache `Dictionary` should be synchronized, and it should use indexer assignment so that a race does not throw a duplicate-key error.

For edge cases: empty or "null" values still go in as `DBNull` and never touch the map. Known types keep their explicit `SqlDbType` exactly as before. If two threads race on initialisation, both publish equivalent tables. Closing an already closed connection in the finally is harmless.

A test should create a table with a decimal column, save a row through the base class, update it through `SQLNON` with a Hashtable, and read the value back, checking that nothing throws and the value is stored. A second test should run two threads that each insert many rows under their own session and confirm that every returned id loads the row that thread wrote.